In the bomb crab handling, the callback for the small coin burst effect calls its spawned object by a generic name. That makes it easy to confuse with other objects the surrounding code handles. The name should say plainly that it is the burst effect, with no change in behaviour.

The code asks SourceManager.Instance.SpawnEffect for "burst_coin_small" at m_BombCarb's position. In the callback it schedules the returned object for despawn with EffectDespawn after 2f, then goes on to set up a camera shake strength and check m_MainCamera. The callback parameter is named obj, which says nothing about what it holds. It may also clash with, or be confused with, another obj in the enclosing scope; that needs a quick look, since a clash would stop the code compiling. I'll rename the parameter to something that names the coin burst effect.

This is only a local rename. The only use I can see is the EffectDespawn call, but I need to check the rest of the lambda body for any other reference to obj and update it too. Otherwise it would fail to compile or bind to an outer variable. There is nothing new to test. The build should succeed, and the coin burst should still appear and despawn after the same 2f delay.